The API client class in the CyroTro app carries several small hygiene problems that compiler and IDE warnings keep flagging. Some calls read the response body into local variables that are never used. The JSON readers that parse error and response bodies are created and never disposed. One method names its deserialized artist list "user". The front-photo upload invokes the stream delegate in a roundabout way. The class should be tidied so these warnings go away and the code reads clearly. Behaviour stays the same: login, uploads and parsing should act exactly as they do now.

Right now the login call awaits PostAsync and then reads the whole body into a local named txt before it checks IsSuccessStatusCode. That txt is never read again. Inside the same try block's success path, nothing in the nearby lines uses it. A later method does the same with a local named text right before its IsSuccessStatusCode check, and that branch just returns true. These reads do work that nobody uses and trigger unused-variable warnings, so I'll drop both. I should check that nothing further down in those methods uses the locals. The reads also don't consume the content in a way later code relies on, since later code calls ReadAsStringAsync itself where it needs the body.

In four places a JsonTextReader is built over a StringReader of the body and walked with a while loop over Read(). The reader is assigned to a plain var, and the braces after it are only a bare scope block. Nothing disposes it. The simplest change is to turn that declaration into a using statement. The existing brace block then becomes the using body, so the loop and the txt accumulation outside it stay put and no reindenting is needed. Disposing the JsonTextReader also closes the underlying StringReader by default, so one using covers both. I considered a using declaration or pulling the loop into a helper, but a helper is a larger refactor than this cleanup warrants. The using block also keeps the change local to each site. The txt variable is declared before the block, so it stays in scope for whatever follows.

In the artist-list method the deserialized ArtistList is called user, which is a copy-paste leftover and misleading, so I'll rename it to result. For Photo_Front, the cast to StreamImageSource followed by Stream.Invoke(token) is the same as calling the delegate directly. Writing Stream(token) is shorter and behaves the same, and the null check on Photo_Front above it stays.

None of this should change observable behaviour. A test should confirm that login still succeeds and fails on the same status codes. It should also confirm that the error-message parsing in the four reader sites produces the same txt for a sample JSON body. It should check that GetArtists-style deserialization still returns the list or null, and that a multipart upload with a front photo still sends photo_front with the right name.